The product form still builds its insert, update, delete and lookup SQL by pasting values straight into the statement text. It doubles apostrophes in the name by hand, formats numbers with Str(Val(...)) and turns check boxes into literals through ClsValueParser.BooleanValue. The customer, parent company and parameter forms now pass their values separately from the SQL text, and the product form should work the same way. Names that contain quotes must round-trip exactly, and the form should stop relying on hand-built literals and match the rest of the project's data access.

Right now every statement in frmProduct is assembled by concatenation. wp_Add and the update routine splice in the trimmed name with its quotes doubled, the list IDs from wf_ListID, and numbers through Str(Val(...)). Str leaves a leading space on positive values. The three check boxes become literals via ClsValueParser.BooleanValue. Delete, the single-row load and the three combo-box fills do the same with wl_ProID and a literal for "active". The form depends on hand escaping and on formatting that has to match what the database expects, and it no longer looks like the sibling forms, which already hand positional values to InsertStatement, UpdateStatement, DeleteStatement and FillStatement.

I'll replace each spliced value with a ? placeholder and pass the raw values as extra arguments, in the same order the placeholders appear. The name goes in as Trim(txtName.Text) with no quote doubling. Doubling would now store two apostrophes. Numbers go in as Val(...) results, and the check boxes as plain Booleans, so the data store decides how to bind them. This is what the other forms do, and copying it keeps one convention instead of inventing a per-form helper.

Order is the main trap. The placeholders are positional, and the UPDATE lists proName before pcoID while the INSERT lists pcoID first. So the argument lists differ between the two, and wl_ProID has to come last in the update to line up with the WHERE clause. I'll check both lists column by column against their SQL text.

The load routine needs care too. It currently calls FillStatement(SQL, dtable1) and relies on the table being filled in place. With the value-taking form, that second argument would be read as a parameter, so I'll assign the returned DataTable to dtable1 instead, as frmParameter does. wp_FillList gets a ParamArray of values and forwards them to FillStatement. Since I'm passing the Object array itself, it should bind as the parameter array rather than as one nested value, but that depends on how FillStatement is declared and I'll confirm it. The three callers pass True for the active flag. The pstID filters keep concatenating CLng of the esysParent enum values, since those are fixed program constants, not user input.

The CanDeleteStatements collection still builds its count queries by concatenation. That method takes plain strings, so it isn't part of this pass and still needs a separate look. I should also check what wf_ListID returns when nothing is selected, because that value is now bound directly rather than turned into text. The data store then has to handle it, whether it's Nothing, DBNull or a sentinel. It's worth checking how Double values from Val bind against the price and warranty columns as well.

To verify, I'd save and then update a product whose name contains an apostrophe and confirm it reloads with exactly one. I'd edit an existing product and check that each field lands in its own column and only that row changes, which catches any ordering mistake. I'd delete a product with no dependants and confirm it's gone. I'd open the form and check that each combo box lists only active entries. Finally, I'd toggle each check box and confirm the stored flags match.